In the formula code that expands a cell range into a list of cell references, the end column is held in a variable named `endRowNumber1`. That name misleads readers and needs an explanatory comment. The variable should be named for what it holds, and behaviour must not change.

The range-expansion code converts startCell and endCell into row and column numbers. It then sizes retVal as rows times columns, fills it with empty strings, and walks rows in the outer loop and columns in the inner loop, writing each ConvertColRowToRef result at a running index. The value from ConvertCellToColumnNumber(endCell) lives in `endRowNumber1`, and a comment has to warn that it is really the end column. The logic is correct. Only the name is wrong, and a future edit could easily pair it with the row bounds by mistake.

I'll rename it to `endColNumber` so it matches startColNumber. The warning comment can then go. The array-size product and the inner-loop bound both use the variable, so both must change together. Keeping the short type, the inclusive bounds and the order of elements leaves output identical. Existing tests of range expansion should pass unchanged. One worth having: a multi-row, multi-column range that checks the count and the row-major order of the references. This is part of a wider naming cleanup alongside similar renames elsewhere.